The shot game's room list is wrong when several phones host at once. Each listed room takes its address from the most recent broadcast, not from the phone that sent it, so rooms get mislabelled or collapsed. Each room should show its own sender's address and port.

OnDiscoveryRoom walks the discovery results on each callback. For each payload of the form "NetworkManager:…:port" it builds an entry and lists it once per address and port pair. The port comes from the result's own payload. The address, however, comes from data.FromAddress, which is whoever triggered this callback. So every result in the loop gets the latest sender's address. Two hosts on different ports then both appear under one address, and entries probably collapse or go wrong depending on the dedupe. The fix is to read the address from result.serverAddress. It has the same "::ffff:a.b.c.d" form, so the fourth colon field is still the IPv4 part. The tank view has the same bug and gets the same fix.

Apart from the tank view's combo-hide timer, which now cancels only itself instead of every vp_Timer, I keep the rest as it is. That includes the client == null guard and the Convert.ToInt32 on the port. It also includes the existing index error when an address has fewer than four colon parts, which is a separate issue. The shared Hear helper goes into the test base class so that both games' tests use it. The test should have hosts .7 and .8 broadcast on one port, then host .9 on a different port. It should then pin down three rooms, each labelled with its own address and port. Before the fix, .9's address would have leaked into the other rooms.